When the VSA asks to exit, a "Close 89600 VSA" warning box appears. Today the VSA is relaunched however the user closes that box, even after confirming the close. Confirming (OK) should let the VSA stay closed. Cancelling should relaunch it as before.

In the VSA shim, the exit-request handler builds a modal warning message box. Its CloseAction calls _localVsa.Launch() without checking anything, so the user's choice is ignored and the analyzer always comes back. The box already carries a Result, so the fix is to check msgBox.Result inside CloseAction and relaunch only when it is MessageBoxResult.Cancel. I keep the check inside the existing CloseAction rather than adding a new callback or service hook. I relaunch only on Cancel, not "anything but OK", because then any other way of dismissing the box no longer relaunches. That is the cautious default.

The existing test closes the box with no result and expects exactly one more launch. I turn it into a theory: Cancel gives one relaunch and OK gives none. The test's box.Close then needs to accept the pressed result, so the test message-box helper probably needs an overload that sets Result before running CloseAction.